The interface can assign a sound effect to each UI event, but there is no matching way to say which haptic a UI event should play. Callers need to set an event's haptic and change it later, the same way they set its sound.

Today this static haptics class only plays a haptic it is handed directly: `Play(HapticType)` converts the type with `ToFeedbackType()` and passes it to `Highrise.App.Haptics`, `Vibrate` forwards to `Play`, and there are named presets such as the light tap of a press. Nothing ties a `UIHapticEvent` to a haptic. The sound side already has this: `Sound.SetSound` fills a static dictionary and `PlayEvent` looks it up. I will mirror that here with a private static dictionary from `UIHapticEvent` to `HapticManager.UIHapticType` and a `SetHaptic` that writes into it. Writing by index means a second call replaces the first, so the latest setting wins. I spell out `System.Collections.Generic` in full, since the file probably does not import it.

An event that was never set has no entry, so whatever reads the table should use `TryGetValue` and do nothing on a miss, as `Sound.PlayEvent` does. Playing an event's haptic is not part of this step. Where that lookup lives, and how a `UIHapticType` becomes feedback (it is a different type from `HapticType`), still needs a look. The dictionary is plain static state, which is probably fine if it is only touched from the main thread. A test should check that setting an event twice keeps the second type, and that an event never set yields no haptic.